Firmware updates sometimes report failure even when they succeed, because the result seems to be read before the queued update has finished. Separately, the recent-files list drops the wrong entry when it grows past its maximum. Both should behave correctly.

The update method queues `UpdateFirmware` through `invokeOp`. It polls `FirmwareUpdateProgress` and `FirmwareUpdateSubProgress` in a loop, then returns `object.Equals(invokeOp.Result, true)`. Nothing guarantees the operation has completed when the loop exits. A result that is not ready yet probably reads as null, and null counts as failure. I'll call `invokeOp.Wait()` just before reading `Result`. This is simpler than changing the loop's exit condition, and it keeps the progress polling as it is. A test should check that a slow update returning true is reported as success.

The recent-files trim starts at `_maxRecentFiles - 1` and calls `RemoveAt(i)` while incrementing `i`. When the list overflows by one, this removes the entry at index `_maxRecentFiles - 1` and keeps the oldest entry at the tail. With a larger overflow it also skips every other item as the list shifts. I'll remove from the end while `Count > _maxRecentFiles`. A test should add max+1 and max+2 files and assert that exactly the newest `_maxRecentFiles` entries remain, in order.